After a travel, the player and NPCs are moved out of PlayerFolder and NPCFolder and placed under a location's spots. When the next scene is loaded, CharacterLoaderManager still looks the characters up by their position in those folders. It then hides the wrong NPCs or fails to find them at all, so the next stage cannot place the cast it lists. Characters should be found and positioned correctly on every later load, wherever they have been re-parented, and CharacterIndex should keep meaning the same character as before.

Right now LoadCharacters treats the folders as the source of truth on every call. It hides every current child of NPCFolder. It checks CharacterIndex against NPCFolder.transform.childCount and takes index 0 from PlayerFolder.transform.GetChild(0). Any other index comes from NPCFolder.transform.GetChild(index - 1). Once a travel re-parents the player and some NPCs under a spot, those lookups drift. The player folder may be empty, so GetChild(0) throws. The NPC children shift, so an index names a different character, and the moved NPCs are no longer hidden.

The fix is to capture the cast once, on the first load, while the folders still hold everyone. I store the player's Transform and an array of the NPC Transforms in their original order, and from then on use those instead of the live hierarchy. References survive re-parenting, and the index meaning stays fixed. I considered rewriting travel so it returns characters to their folders, but that is another system's job. A lookup by name would be fragile. I test the player field for null to mean "not captured yet", and it is enough to guard both fields. The bounds check keeps its existing behaviour, now against the array length: an index equal to the count still passes. I leave that as it is and only update the comment.

The test should run a stage once, then re-parent the player and an NPC under a fresh spot and zero their positions. After loading the same stage again, both must be back at their spawn positions.